A player's role loads units, equips, hero equips and relics, but its bag items are never loaded or reachable from the player object. Game logic that needs to count, look up or spend items has nothing to work with. Bag items should load with the rest of the role's data.

Right now the player domain builds its profile and a set of containers from the same data (UnitContainer, Equips, HeroEquips, Relics and others), plus the CacheUnits helper, which it builds from the player itself. Each container is registered through AddDContainer (or AddDObject for the profile) and exposed as a property with a private setter. Items are missing from that set. I'll write an item container that follows the same IRoleContainer pattern, keyed by the user-item Redis key. It keeps a class-id index so counting and costing don't have to scan every entry. Then the player gets an Items property, built right after CacheUnits and before Equips, in the same way as its siblings.

I'm not going to give items their own loading path. Going through AddDContainer should probably mean they get the same persistence and dirty tracking as equips. Still to check: whether anything calls the container's Awake to rebuild the index after load, or whether OnAddEntity already fires while loading. Tests should show that loaded items can be counted by class id, that removing the last stack of a class id drops it from the index, and that CostItem returns the shortfall.